The test host crashes or misbehaves when a screen function has a non-string parameter where a command-line argument lands. It forces the argument into that type. Arguments should only fill string parameters, and every other parameter should get its default, so any function can be called without failing.

Right now Main builds arrCall by walking the method's parameters. For any position covered by lstArgs, it passes the argument through Convert.ChangeType to the parameter's type. That works for String. For other types, such as enums, objects or types that are not IConvertible, ChangeType can throw. For types it can convert, it may turn arbitrary text like an event name into a wrong value. The host only ever means to pass XML, control, event or purpose strings, so converting them is never what I want.

I'll tighten the condition so an argument is used only when the index is within lstArgs and the parameter type is String, and the argument is assigned directly. Every other position falls through to the existing branches. Optional parameters take DefaultValue, and non-optional ones go to whatever the remaining branches supply; the final branch for non-string, non-optional types still needs a look to make sure it gives something sensible. I also need to reword the summary comment so it no longer talks about leftover parameters. A test should check two things. A string parameter receives the argument text unchanged. A non-string optional parameter at a position that has an argument gets its default, with no exception.